When a service marks a handler with [EventSubscriber] and also lists that same handler in code with a post handler for the same topic, the handler runs twice on each event: once alone, and once before the post handler. It should run once per event, followed by its post handler, just as a marked handler listed without a post handler already does.

Registration currently handles marked subscribers first. It then registers each subscriber from GetEventSubscribers, skipping one only when a marked attribute has the same Method and a topic that matches case-insensitively. The constructor that takes a post handler passes CombineHandlers(target, postTarget) to the main constructor when postTarget is non-null. That makes m_Method the combined delegate's method. The Method comparison never matches, so both registrations go through. I need the attribute to remember the handler that runs first, so I am adding FirstMethod. The main constructor sets it to handler.Method, and the post-handler constructor overrides it with target.Method. Per its doc comment it is null for a decorated method.

In the registration code, I collect the listed subscribers up front. I then skip a marked attribute when some listed subscriber has a different Method, a FirstMethod equal to its Method, and the same topic. The inequality keeps the no-post-handler case on the existing path, where the listed copy is the one dropped. Tests should check one invocation followed by the post handler, topics differing only by case, and different topics keeping both.